When the service cannot be reached, the app must keep the user signed in, keep the stored tokens and the entries already shown, and report that it is offline. Today the inbox also never retries after a failed load, even though its message promises it will.

InboxView.Refresh only starts LoadInboxAsync when the inbox is neither loaded nor failed and is empty. Once InboxFailed is set, coming back never triggers another read, so the "it loads again when you come back" text is wrong. I'll track a per-view loaded flag instead: Refresh reads the first page once per opening, and Detach clears the flag along with resetting the list. Reloading on every opening costs an extra request, but it is the only way the promise holds and the inbox stays current. I'll also make the message say "back to the inbox" so it is clear where to go.

For the offline behaviour, a test should sign in, stop the server partway through, and call RefreshAllAsync. It should then check that Auth is still SignedIn, that Tokens.Load() is not null, and that Problem equals the OfflineException message. It should also check that the four loaded entries remain. LoadMoreEntriesAsync should set EntriesMoreFailed without dropping entries. ServerTests needs a small protected helper that stops the server.